When a policy's form data lacks the increase-benefit field for a coverage, the benefit amount is wiped to zero, even though a base amount was entered. The code then falls back to the modal benefit value, and if that is null it throws. Separately, premium totals with a spouse rider fail when the policy has no spouse benefit info. The missing data should be tolerated. The base amount should be kept when no increase amount is given, and totals should be computed without exceptions.

Today the code reads the base amount from the "fld" field into benefit_amt. It then checks whether the "fldIBAmount" field's string is not "". A missing key gives null through the null-conditional, and null is not "", so TryParse runs on null, fails, and resets benefit_amt to 0. An absent increase amount therefore erases a valid base amount. I'll switch the check to string.IsNullOrEmpty so that missing and empty are treated alike, and the base amount survives. The existing comment describes the old behaviour, so it has to be updated as well.

With benefit_amt at 0, the later fallback calls selectedModalBenefitValue.Contains(":"). If that value is null, this throws a NullReferenceException, which the outer catch only logs. I'll guard it with ?.Contains(":") == true so that a null value simply skips the fallback. I am keeping the existing behaviour where a non-numeric part after the colon throws; that is a separate matter.

In the spouse rider block, policy_add_ben.Spouse can be "True" and there can be spouse category info while BenefitInfoForSpouse is still null. In that case .Where throws. Using ?. makes spouseRider null, and the existing null check then skips adding its premium. I should probably check whether BenefitInfoForSpouse is ever populated late.

Tests should cover four cases. A base amount with no fldIBAmount key keeps the base. An empty fldIBAmount keeps the base. A numeric fldIBAmount overrides the base. A null selectedModalBenefitValue with a zero amount does not throw. One more test should confirm that a null BenefitInfoForSpouse adds no spouse premium.